Two logging problems need fixing. When a message contains '#' characters, such as "order #12 failed for #abc", the formatted line comes out mangled. The text between the hashes is treated as a context property name and replaced with that property's value, or with nothing. The message should appear exactly as written.

Separately, a severity filter written with an operator prefix loses the first letter of the severity name, so the filter does not match the intended level. Both problems make log output and log filtering untrustworthy.

In EvaluateLogMsgFormat the order of work is date and time templates, then #SEV#, then #MSG#, then a scan for every remaining #Name# pair. Each pair is replaced with GetContextProperty's value, or with nothing when that is missing. Because the message is already inside strFormat when the scan runs, any '#' the caller wrote counts as a token delimiter. Text between two of them gets looked up as a property and usually erased. The fix is to leave #MSG# out of the scan and substitute the message into the finished string on return, so its characters are never scanned. I could escape '#' in the message before the scan, but the scan has no escape syntax, so that would need unescaping afterwards. Deferring the substitution is simpler.

To defer it, the loop must step over #MSG# the same way it already steps over an empty ##. When strContext is "MSG", no lookup happens and scanning resumes after the closing '#'. A side effect is that a context property named MSG can no longer be used, but #MSG# was never reaching the lookup before either. One new edge case remains: a context property value that itself contains "#MSG#" will now receive the message too. That seems acceptable, and I will note it in the summary comment with the new ordering.

The severity filter bug is an offset error. sOperSev is taken with Strs.SubString(strFilterBySeverity, 0, 1), so indices are zero-based. The start for the remainder should therefore be sOperSev.Length, not 1 + sOperSev.Length. The extra one cuts the first letter off the severity name before it is assigned to Sev. Tests should cover a message containing '#' characters, with and without a context property of the same name, and a format that uses #MSG# more than once. They should also check that an operator-prefixed filter parses to the full severity name.